The scripted host that drives scenes and snapshots their state repeats work it doesn't need to. A "key" step parses the key name twice. A "touch" step looks up the named trigger twice. The state snapshot works out each object's visibility twice and fetches its Text and Slider components more than once. It also decides whether an object has moved by comparing formatted strings. Behaviour of scripts and snapshots should stay as it is, but each lookup should happen once and the position check should compare the position value itself, not its text.

Today the "key" case calls Enum.Parse on words[1] once to build the down event and again, after SceneManager.Frame(), to build the up event. The "touch" case calls Find(words[1]) once for the activeSelf check and again to pass to SceneManager.Touch. In the snapshot loop, Visible(o) runs twice, and GetComponent<Text>() and GetComponent<Slider>() each run twice when the component exists. The results can't differ between the paired calls, so I'll compute each once into a local: key, trigger, visible, text, slider. The messages, the order of Frame relative to down and up, and the "+"/"-" and value formatting all stay the same.

The one spot that isn't purely mechanical is the position test. It currently compares o.transform.position.ToString() with new Vector3().ToString(). That costs two string allocations per visible object and depends on how ToString rounds. I'll replace it with !position.Equals(new Vector3()). I considered leaving the string compare alone to keep things byte-identical. But a value comparison is what the code means, and the reported text still comes from ToString. The edge case is a position that is very close to zero but not exactly zero. If ToString rounds it to all zeros, the old code skipped the "at" entry and the new code probably emits one that reads like the origin. I need to check how Vector3 formats and compares here before I treat this as a pure refactor.

A test should run a script with a key press and a touch, and confirm the same down/up events and the same error messages for a missing car or an inactive trigger. For the snapshot, it should cover hidden objects (only "-"), visible objects with Text and Slider, an object at exactly the origin (no "at" entry), and one that has moved.